The class that returns translated UI strings has an unclear name, TalsaRix, that says nothing about its job. Every caller reads as an opaque call. Callers across the codebase, including the MCP pairing code, should refer to it by a name that plainly describes localization, so the code is easier to read and search.

In this MCP file, two places call TalsaRix.Localized to build alert text. One is RefuseIfLockedByLicense, with "MDM_MCP_locked_alert". The other is the invalid pairing URL path, with "MCP_Invalid_pairing_url". The class name gives no hint that it handles translation. I want the class renamed to Localizer with Localized kept as is, and every call site in the project moved over in the same step. This file, the backup schedule form, the driver error strings, the connection forms and a using static import in the workspace control all need updating. I'm choosing a plain rename over a forwarding alias because an alias would leave both names in use.

Only the qualifier changes. The keys and the ShowAlert flow stay the same, so behaviour should not change. I still need to check for reflection or string references to the old name, such as resource lookups or XAML. The real check is that the build compiles with no TalsaRix left. A quick test should confirm that an invalid pairing URL still shows the localized alert.